The launcher does not run properly under Mono, or on any runtime that lacks WPF. When the launch runs off the timer and something fails, the exception escapes the tick. Mono does not route that to the application's unhandled-exception handler, so the user never sees the normal error report. Also, just naming WPF window types inside the main launch method makes the whole method fail on a runtime without WPF, even when the chosen path never needs a WPF window. The launcher should reach its usual error handling on Mono and keep working where WPF is absent.

At present the timer handler calls Invoke() once TimerMain is disabled, then Close(). Invoke is one large method. In three near-identical branches it builds a parameter type array that includes System.Windows.Window, looks up an "Invoke" overload on appType with that signature, and builds appParams with Library.UIThunk.FormToWindow(this). Any exception thrown inside Invoke leaves the tick handler unhandled. On .NET this ends up at Application.ThreadException. On Mono it does not, so the UnhandledThreadException handler never runs.

There are two causes. The first is the routing gap: I'll wrap the Invoke() call in a try/catch and send the exception to UnhandledThreadException myself, passing a new ThreadExceptionEventArgs. After that I return rather than fall through to Close(), so the handler decides what happens to the form. The second is type loading. When a runtime cannot resolve a type, the failure covers the whole method that names it, not just the branch that uses it. Since Invoke names System.Windows.Window directly, every branch fails on a runtime without WPF, including the non-WPF ones.

I could guard each branch with runtime checks, but the reference would still sit in Invoke's body. So I'm moving the three copies into one private helper, WindowInvoke(appType, out appParams). It returns the MethodInfo and fills appParams the same way the inline code did. Only this helper then names WPF types, and it only runs when a window-based app is launched. It also removes the tripled code. The helper must not be inlined back into Invoke, and I'll add a comment saying why it is kept apart. The surrounding calls to RegistryUpdate and Hide keep their order. Other WPF references inside Invoke, besides the UIThunk usage that moves with the helper, need a check so that none remain there.

Edge cases: if appType has no matching overload, GetMethod returns null exactly as before, so the callers behave the same. Exceptions from WindowInvoke itself, such as a missing WPF assembly on the WPF path, now reach the handler through the new catch. A test should confirm that a launch which never needs a WPF window runs where WPF is missing, and that a failure during the timed launch reaches UnhandledThreadException and does not close the form.